The project folder names are spelled inconsistently across the code. Some places write "Np1data" where the folder is created as "np1data", and some write "gdata" for "Gdata". Every path to a project's data folders should use the spelling the folders are created with, so the code reads consistently and does not lean on Windows ignoring case.

In this routine, the cover background is saved to cfs, then the project name with its extension stripped, then "\Np1data\26-b.jpg". The comment above it uses the same capitalised spelling. The intro form creates the folder as "np1data", and its comment admits the two spellings only meet because Windows paths ignore case. That works today, but it is fragile and confusing. I am lowercasing the folder segment in both the path and the comment. The file name 26-b.jpg, JpegQuality and SaveFile(2, 0) stay as they are. Lowercasing on the fly or building a shared helper for the path would be larger than needed. The fix is simply to use the spelling the folder is created with.

The same correction has to reach every other "\Np1data\" writer and reader: setbc, loaddeta2, the page-background savers and the intro loop. The stray "\gdata\" copies in the image-add and stamp code need it too. Once the spellings agree, the "ignore case" comments can go. I should still search the rest of the project for any leftover mixed-case use. A test should check that a new project's folder holds np1data\26-b.jpg at the exact path the intro form builds. It should also check that the cover save targets that same lowercase path.